The difficulty menu's tween calls all cast the option objects to `Hashtable` before passing them to iTween. Examples are the four button entrances that bounce in from the corners and the shake on the chosen button. The casts are repeated noise on every call, and they make the calls harder to read than they should be. The options object should be passed straight to iTween, with no cast. The animations must look and behave exactly as they do now: the same offsets, times, delay, ease type and shake amount.

Right now `DifficultyMain` builds each tween's options as a `Hash` collection initializer and wraps it in an explicit `(Hashtable)` cast before handing it to `iTween.MoveFrom` or `iTween.ShakePosition`. There are five such sites. Four are `MoveFrom` calls that send the easy, medium, hard and expert buttons in from (±13, ±9) with time 1, delay 0.5 and `easeOutBounce`. The fifth is the `ShakePosition` call with time 0.3 and x 0.2 on whichever button was picked. The cast adds nothing the reader needs. It only exists because the argument type is `Hashtable`, while we build a `Hash`.

The plan is to pass the `Hash` directly and drop the cast at all five sites, leaving every key and value untouched. That only compiles if `Hash` converts to `Hashtable` without an explicit cast. That would be true if it derives from `Hashtable` or defines an implicit conversion. No other file changes here, so I'm relying on that already being the case, and I should confirm it in `Hash`'s definition before going further. If `Hash` offers only an explicit operator, this approach fails. I'd rather not switch the call sites to iTween's own `iTween.Hash(...)` helper, because that means rewriting every option list as alternating key/value arguments, a bigger and riskier edit than removing a cast. Writing `new Hashtable { ... }` directly would also work, but it would make this file inconsistent with however `Hash` is used elsewhere.

Behaviour should not change at all, because the object reaching iTween is the same instance either way. What to check: the buttons still bounce in from their corners after the half-second delay, and the selected button still shakes and plays its audio before `BlackFader.instance.fadeIn()` runs. A compile of the whole project is the real test, since it proves the conversion resolves at each call.